Charts can change tempo, meter, delay and scroll speed partway through with in-chart directives such as #BPMCHANGE, #BEAT, #DELAY and #SCROLLTIME. Nothing currently checks that these directives produce the right note times, per-note scroll times and hold-note segment times. Nothing checks either that a hold note's drawn length matches its scroll time. A mistake in this timing math would shift notes or stretch holds without anyone noticing. I want play tests that pin this behaviour down for a small chart that uses all four directives, and for the existing hold-note play-through.

The existing play-through test presses and releases each hold note. After the first frame with the key down it only asserts that the material becomes "touchedMatl". It never looks at the hold's geometry. Hold length on screen probably depends on the note's scrollTime. So I add an assertion there: the hold mesh's vertex at index 2 should have a z equal to 6000f / 120 / hold.scrollTime, within 3 decimal places. That ties the mesh to scroll speed without hard-coding a length per chart.

For the directives I want a self-contained chart rather than relying on shipped song data. The test writes a small "directives.chart" into game.Data. It uses the bundled 0.wav, BPM 120, BEAT 4 and OFFSET 0. It plays one note, then #BPMCHANGE 60 and #BEAT 2, two more notes, then #DELAY 0.5 and #SCROLLTIME 2, and finally a hold. The test goes through ChartMaker_Home by setting ifChartPath and calling ChartMaker_HomeManager.TestPlay HARD. That path should parse the file the same way a player would hit it. After one frame I read GameDirector.notesList.

The expectations need to be exact and small. Note times should be 0, 2, 3 and 4.5, so the tempo and meter change take effect after the first note and the delay adds half a second. Scroll times should be 1, 1, 1 and 2, so #SCROLLTIME applies only to notes that come after it. The hold's longNoteTimes should be 5, 5.5, 6 and 6.5, evenly spaced under the new tempo. If any of these fail, the parser's handling of a directive is probably off, and I'd look there rather than loosen the numbers.